In the 様式第六の三 save, the 保険給付率 written to 様式第六 and the 請求額保険分 worked out from it are wrong. 共通項目 now holds the insurance rate as a percent, but the save still multiplies it by 100, so 90 is stored as 9000. The claim is then inflated too. For example, 24000 units at 10.27 and a rate of 90 should give 221832. The rate should be written as a percent, and the claim should follow the rate. Later steps in the save should also see the claim just written.

Today the save reads 保険給付率 from the first 共通項目 row in Tableキ. If the text is exactly "1" it writes 100. Otherwise it writes Val of the value times 100. That made sense when 共通項目 kept the rate as a fraction, such as 0.9 becoming 90. The comment above that branch still describes this fraction-to-percent rule. Now that 共通項目 keeps a percent like 90, the multiplication turns it into 9000 in 様式第六. The fix for the write is to pass the value through unchanged. I leave the "1" branch alone, so "1" is still written as 100. I also update the comment so it says both tables hold a percent.

The 公費 rates are a different case. They come from the form text boxes such as txt公費1給付率, which still hold a fraction. So their conversion to percent stays as it is. Only the comment needs to change. The old wording says they use "the same" rule as 保険給付率, which stops being true. I reword it to say the form holds a fraction and "1" becomes 100.

The claim calculation has its own fault. After TableA is refilled, 請求額 is recomputed as Int(units × unit price) times Val(rate × 100) / 100. The ×100 and /100 cancel, so the result is Int(units × price) × rate. With a rate of 90 that is a hundred times too large. It also truncates before applying the rate, when it should truncate once at the end. I want the documented example to hold: 24000 × 10.27 = 246480, times 90 / 100 gives 221832. So the expression becomes Int(units × price × Val(rate) / 100), with the closing parenthesis moved so Int wraps the whole product.

A nearby line already computes Int(Int(サ単数 × price) × 利 / 100), and that suggests reusing 利. I keep the TableA-based expression instead, because that is the value just written and the comment says later reads rely on it. The IsDBNull checks around ToString stay as they are. That leaves the branch structure unchanged, and the edit stays confined to the arithmetic.

Once 請求額保険分 is written, the code goes straight on to the 公費 co-payment section. Any later read of TableA would still see the stale row. So I refill TableA right after that update, the same way it is refilled after the earlier writes.

The sibling modules need the same treatment, otherwise the forms would disagree. 様式第六の二, 様式第六の四 and 様式第六の五 all write 保険給付率 with ×100 and compute the claim with the same ×100/100 expression. 六の二 and 六の四 also need a refill after the claim is written. Other readers of 共通項目.保険給付率 elsewhere in the project probably assume a fraction as well, and they still need a look.

A test should set 共通項目.保険給付率 to 90 and check that 様式第六.保険給付率 becomes 90, not 9000. A value of "1" should still give 100. With 24000 units at 10.27, 請求額保険分 should be 221832. Form 公費 rates of 1 and a fraction should still become 100 and the matching percent. A later step in the same save should read the new 請求額保険分.